The work panel's copy menu has three actions: copy one dish, copy a department's dishes to another department, and copy a period's menu to another department. None of them is covered by tests. Copying a single dish is fragile. Its ingredients are copied in a loop over a list that grows as copies are added, so it may copy the copies too. I want tests that pin down all three actions: one set of ingredients per copied dish, dishes arriving in the target department, and copied menus pointing at the target department's own dishes.

The dish copy walks `bLUDPRODUCTBindingSource` by index and reads `Count` on every pass, while new rows go into the same BLUDPRODUCT table. The comment there admits this works only while some filter in front of the binding source hides the new rows. Nothing in that routine sets such a filter, so whether the copies stay hidden probably depends on what state the form left behind. I'll set the filter to the source dish's `BLUD_ID` right before the loop. Then the loop sees only the original ingredients, whatever happened earlier. Snapshotting the rows into a list first would also work. The filter is smaller, though, and keeps the position-driven reading the loop already relies on.

The test for that, WorkPanelCopiesOneDishOnce, seeds one dish with one ingredient and clicks the first item of `butCopy`'s context menu. It catches the EditBlud dialog that opens on the copy, reads its title box, and closes it. It then asserts three things: the editor showed "Каша", the new dish (BLUD_ID 2) has the NETTO of 150, and BLUDPRODUCT holds exactly two rows. The count is the part that matters. A loop that copied its own copies would leave more than two rows, or never finish.

The two department copies go through CopyForm. The tests set the source and target department and period combos and press OK. For dishes, the assertion joins BLUD to BLUDPRODUCT in department 2 with the same title and output, and expects NETTO 150. That shows the ingredients came along with the dish. For the period menu, I seed the same dish in both departments, a MENUPER with NOMER 3, and one BLUDPER on it. The copied set in department 2 must point at BLUD_ID 2. A set that still referenced department 1's dish would pass a plain row-count check, so the assertion has to name the target's dish.

The grid forms change alongside. In the menu and dish editors, `dgBludper` and `dgBlud` are unbound only after the fills and filters, then rebound at the end. The Mono grid is probably still attached while the filter, position and `ResetBindings` change the set or dish under it. I'll move the `DataSource = null` to before the set or dish is chosen, so the grid is detached during that switch and bound once at the end. In AddNorma, the two-step reset of `nASTRNORMBindingSource.DataMember` gives way to `MonoBinding.Follow` on both child binding sources at load time. That should keep the children on their relations from the start, rather than patching them up after the position moves.

That affects the `AddRow` test helper. Today it assumes the grid's BindingSource has a relation name as its DataMember and another BindingSource with a current row as its DataSource. It builds the child row by hand, sets its parent, and adds it straight to the table. If the child sources are wired differently now, that guess about shape may no longer hold. It also skips the path a user's new row takes. I'll have the helper call `AddNew` on the DataView behind the grid's binding source, fill the columns, and `EndEdit`. A view over a relation probably fills the parent key on its own, so the row lands under the current parent without the helper knowing the relation.

The existing tests that use `AddRow` still need a run to confirm the new helper puts rows under the same parents as before. Each new copy test seeds the NASTRPER period row, because CopyForm's period combos select period 1 and the copies are filtered by period.